The astronomy data dialog's failure handling passes an explicit "don't rethrow" option every time it records a user-facing failure. The option adds nothing at these call sites and clutters the code. The calls should be as plain as the rest of the cleanup going on in the project, and a recorded failure must still come back as a notice and never escape the handler.

In this dialog, `UserFailures.Record` is called in three places, each with `rethrow: false`: the availability check that writes `notice.Inline` into `message.Text`, the `OperationCanceledException` branch during installation, and the general `Exception` branch during installation. Both installation branches show the returned notice's `Detail` in a message box. The general branch also logs through `AppLog.Error`, clears `verified` and calls `VerifyStatusAsync` again. Every call site here wants the failure turned into a notice, never thrown. So the explicit argument is probably either the default already or the parameter is going away in `Record`'s signature. I still need to confirm which, and look for any caller elsewhere that relies on rethrowing.

I'm dropping the argument rather than wrapping these calls in a local helper. The call shape stays the same, and this matches the other tidying that is happening alongside, such as removing redundant namespace qualifiers. The behaviour must not change. A test should pin down three things. A storage failure during the availability check sets the inline message. A cancelled or failed install shows the detail without the exception escaping the click handler. After a general failure the verified state is reset and re-checked.